The shared native-string helper class and its two methods, `Module1.bcs` and `Module1.bqu`, have names that say nothing about their purpose. Readers of the marshalling code and of `msclr.interop.ad` can't tell what is being converted or freed. The names should describe the behaviour, and nothing else should change.

Today `ad` holds a narrow buffer in `_ptr`. It releases that buffer by calling `Module1.bqu`, both in `ReleaseOnFinalize` and in the disposing branch of `Dispose(bool)`. `bqu` is just `Marshal.FreeHGlobal`, and `bcs` is just `Marshal.PtrToStringAnsi`, which gives null for a null pointer. The class sits in the global namespace because both Ctp.Core and msclr.interop use it. Every response-data builder in Ctp.Core goes through `bcs`, so the opaque names leak into a large amount of mapping code.

I'll rename the class and both methods to descriptive names and update every call site in both namespaces at once. I won't add aliases next to the old names, because that would leave the cryptic names in place and split usage. The doc comments that mention `Module1.bqu` in `ad` also need updating, or they will point at nothing. This is a pure rename: the release and conversion behaviour stays identical. A quick test should still pin down that conversion of a null pointer returns null, and that an ANSI round trip through allocation and the free call works.